Under Mono, clicking where the hidden tab headers would be switches the wizard to that page, even though the tab row is clipped away. The first page also fails to lay out properly when first shown. Pages should change only through Next and Back.

The wizard hides its tab strip with a region on tabControl_main. That works on Windows, but under Mono the region only clips the drawing, not the clicks. A click on an invisible tab header still selects that page and skips the steps that Next and Back enforce. The page-switching logic keeps the active page in iCurrentTabID and selects it in ShowTabPage. So the simplest guard is a Selecting handler that cancels any selection whose TabPageIndex differs from iCurrentTabID. ShowTabPage probably sets iCurrentTabID before it selects; I need to check that, or Next itself would be cancelled. Drawing the headers myself would not stop the clicks either.

The second problem is that Mono lays out the pages only once the tab control has a window. So the first ShowTabPage can run against pages that are not laid out yet. Reading the Handle at the end of InitializeComponent forces the window to be created early. The test should show that setting SelectedIndex to 2 leaves the selection at 0, and that Next still advances.